This entity stores only the raw id of its local currency, so anyone who needs the currency itself has to look it up separately. It also has no way to record which IVA tax applies by default. I want the entity to carry a reachable reference to its local currency and to hold an optional default IVA tax, both as id and as object. The id and the object must stay consistent when either side changes, and both must travel with the entity through serialization and change tracking. The sibling entities in this rework are getting the same treatment, and screens and calculations need these values without extra queries.

Today the only currency information on this entity is the nullable `IDMonedaLocal` scalar. Its setter records the original value with `ChangeTracker.RecordOriginalValue` and raises `OnPropertyChanged`, and nothing else. One reference-style navigation property is `GrupoComercial`. It follows a fixed shape: a private field, a setter that compares with `ReferenceEquals`, a `Fixup…` method that keeps the foreign key and the original-value bookkeeping aligned, and a line in `ClearNavigationProperties`. Nothing on the entity refers to a tax at all.

The need is twofold. First, the currency is stored but cannot be navigated to, so callers have to resolve `Moneda` by hand and keep it in sync themselves. Second, there is no field for a default IVA tax. I'll add a nullable `IDImpuestoIVA` scalar and an `ImpuestoIVA` navigation property of type `Impuesto`. I'll also add a `Moneda` navigation property that sits on top of the existing `IDMonedaLocal`. The other entities in this rework follow the same approach: some gain `ImpuestoIVA`, `Empresa`, `Sucursal` or `POS` navigation, and others gain `Moneda` or `ArqueoCaja`. So matching the existing `GrupoComercial` shape keeps the model consistent. The alternative the code suggests, leaving the ids bare and resolving them in callers, spreads lookup logic around and loses change tracking on the relationship.

The synchronisation runs in both directions. The `Moneda` setter calls `FixupMoneda`, which writes `Moneda.IDMoneda` into `IDMonedaLocal`, or null when the reference is cleared. Tracking is handled in the same fixup. If the stored original value for "Moneda" is the reference now being assigned, that entry is removed; otherwise the previous value is recorded. If the newly attached currency is not yet tracking, it is started. In the other direction, the `IDMonedaLocal` setter gets a guard. When not deserializing, if a `Moneda` is attached and its `IDMoneda` differs from the new id, the reference is dropped first. That way a stale object never outlives a changed key. `IDImpuestoIVA` and `ImpuestoIVA` get exactly the same pair, comparing against `ImpuestoIVA.IDImpuesto`.

Unlike `GrupoComercial`, these two relationships have no inverse collection to maintain on `Moneda` or `Impuesto`. The fixups therefore only set the key and handle tracking; they do not add to or remove from a collection. The `if (IsDeserializing) return;` guard at the top of each fixup matters. While data contract deserialization assigns the properties in any order, neither side should overwrite the other.

Several edge cases need care. Assigning a currency whose `IDMoneda` equals the current `IDMonedaLocal` must not drop the reference, and the setter's `_iDMonedaLocal != value` check plus the id comparison cover that. Setting the reference back to its original object must remove the original-value entry instead of recording a change. `ClearNavigationProperties` must null both new references. Through the fixups, that also nulls `IDImpuestoIVA` and `IDMonedaLocal` whenever it clears a non-null reference outside deserialization; I should check that callers of it expect this. Beyond this entity, the database needs the new IVA column and its foreign key, and the mapping model needs the two associations. `Impuesto` and `Moneda` probably need the `DataContract` and known-type wiring so they serialize as members. Whatever loads this entity should probably include the new references where they are used.

Tests should pin down the following. Assigning `Moneda` sets `IDMonedaLocal` to its id, and assigning `ImpuestoIVA` sets `IDImpuestoIVA`. Clearing either reference clears its key. Changing a key to a different id detaches the mismatched reference, while setting the same id keeps it. Reassigning the original reference leaves no original-value entry under tracking. Deserializing an entity with both key and reference present leaves both untouched. `ClearNavigationProperties` leaves both references null.